The revision control component has no way to ask the server for a project's viewer scene. Callers need to request it with tracked progress and a result, the same way other project content is requested. Loading the scene must not unlink any sheet from its CDE file.

RevisionControl already wraps library calls such as RequestAllCadsContent. Each one resets Progress, creates a fresh ProgressAsync whose callback updates Progress, and passes it to the amazon.lib.RevisionControl call. On completion it sets Result and Done only if that ProgressAsync is still the current one, so a newer request wins. It always marks TaskEnded and returns this as the IDisposable. There is no equivalent for the viewer scene, so I will add one that follows the same shape and calls Prj4_RequestViewerScene. I will pass -1 and 1 as its last two arguments, though what those mean still needs a look. A null project returns null, as in the neighbouring method.

I will keep a skipSheetsUnlinkFromZENROVEX parameter, probably so callers can use this like the other request overloads. It is never invoked, because fetching the viewer scene unlinks no sheet. I will say so in the doc comment rather than pretend it is asked. Tests should cover three things: a null project returns null; a completed callback sets Result and Done; and a request superseded by a newer one leaves Result and Done untouched while its own TaskEnded is still set.